Many helpers in this module carry placeholder parameter and local names such as A_0, A_1, __unnamed000, _, ptr and val2. These say nothing about what the value is, and two doc comments refer to them by those names. A reader has to work out from the call sites what an argument means: a destroy count, a flags word, an allocator, an iterator node. I want these names replaced with ones that describe each value, and the comments brought into line with them. No behaviour should change.

The module has a lot of small helpers whose parameters are named A_0, A_1, __unnamed000 or _, and whose locals are named ptr, val, val2 and val3. Most of these helpers do little or nothing. DestroyIntRange, DestroyDoubleRange and the other Destroy*Range methods have empty bodies. PlacementNew just returns _Where. InitStdIterator stores its second pointer argument into the iterator and returns the iterator. ReleaseStringBuffer destroys the string and calls odrxFree only when bit 1 of its second argument is set. Because the bodies are this short, the parameter name is nearly the only documentation a caller gets, and right now it tells them nothing.

I'm choosing names that follow the conventions already in the file, not inventing a new style. The file already uses _Ptr, _Where and _Val, so the iterator initialisers get _Pnode/_Plist and _Parg/_Pvector. The unused allocator parameters become allocator, and the (pointer, count) pairs on the Destroy*Range stubs become objects/numObjects. The placement-new tag becomes placementTag, and the leading size of PlacementNew becomes size. Where a parameter has a clear role, I name the role: flags in ReleaseStringBuffer, source in AssignInvalidIndexError, traits, worldDraw and viewportDraw in the drawable callbacks, and mod for the OdRxObjMod argument. The sibling file is getting the same treatment for its nothrow and sized delete overloads, with nothrowTag and size, so the two halves of Module1 should end up reading alike.

In ApplyClipFlags the problem is partly the comments. The summary says each step "reads from ptr", and ptr is a vague name for the buffer being clipped. I'll call it current and update the summary sentence to match. The three temporaries used for the ping-pong swap are val, val2 and val3. Each one sits inside its own if block, so they can all be called swap. C# allows the same local name in sibling blocks, but not if a local with that name exists in an enclosing scope. I still need to check the rest of the method, including the final codeOR & 2 branch and the return, to make sure nothing at method level is already called swap or current. The clip order (1, 0x10, 0x20, 2) and the early return of null when a ClipAgainstPlane* call yields fewer than 3 vertices stay as they are.

A rename can't change what the compiled code does, but it can break callers in one way. Any call site that passes an argument by name, such as A_0: or __unnamed001:, will stop compiling. I need to search the project for named-argument uses of these methods before renaming. The ReleaseStringBuffer summary also has to be edited alongside its signature, since it says "Bit 1 of A_0". I'll fix it to say flags so the comment and the code agree.

I'm deliberately leaving the bodies alone. GetMaxVectorIteratorCount still returns its constant. The Destroy*Range stubs stay empty. InitStdIteratorNode still ignores _Plist, and InitStdUlongIterator still ignores _Pvector. Folding duplicate helpers together or removing unused parameters would change signatures that other code may depend on, so it belongs in separate work.

The build is the main check. Beyond that, existing tests around clipping should still pass unchanged. A focused test on ApplyClipFlags is worth having anyway. With codeOR of 0 it should return source untouched, assuming the final return goes through tmp2 as the comment describes (I'll confirm that). With a single plane bit set, the result should land in the buffer the comment promises. Any plane that leaves fewer than three vertices should produce null. For ReleaseStringBuffer, one test should confirm that memory is freed only when bit 1 of flags is set and that the same pointer is returned either way.